In the servo drive's auto-sleep settings screen, a few failure paths leave the operator stuck or misled. If reading the auto-sleep parameters throws, nothing is logged, no message appears, and the read button (btnGetDataA9) stays disabled. If applying the frequency-based sleep/wake mode fails, the error is silently swallowed and the mode button (btnSetMode1) stays disabled. A decimal pressure setpoint such as 2.5 is rejected or fails instead of being checked against the gauge range. Failures should be reported and the buttons re-enabled, and fractional setpoints should be accepted.

The read of the auto-sleep parameters runs in a task, and only the success path marshals back to the UI to set btnGetDataA9.Enabled back to true. The surrounding try/catch only covers starting the task, so an exception thrown inside it is never observed. The button stays greyed out and the operator gets no feedback. I'll attach a continuation that runs only when the task faults. It writes t.Exception to MyLog, then uses BeginInvoke to show a failure box and re-enable the button. OnlyOnFaulted keeps the normal path unchanged, and I'm not wrapping the whole task body in another try/catch.

In the frequency-based sleep mode setter, the catch block is empty. btnSetMode1 is probably disabled earlier in that method, so an exception leaves it disabled with nothing shown. The catch should re-enable it and show an error message, consistent with how other failures on this form are reported.

The pressure setpoint is parsed with Convert.ToUInt16 in two places: once compared against txtPressureMax and once against uPressureRange. A value like "2.5" throws a FormatException there, so a legitimate decimal setpoint never gets validated. Parsing with Convert.ToDouble keeps the "greater than range" comparison working, since the ushort range widens to double. I should check whether uPressureSet is later written to the device as an integer in those methods. Tests should cover a fractional setpoint under and over the range, a forced fault during the read (logged, message shown, button re-enabled), and an exception in the mode setter re-enabling btnSetMode1.